A few small things in the builder form's code make it harder to maintain. The cut command decides whether it is on the root node by comparing against a hard-coded "root" string, so it silently breaks if the root's key ever changes. The form-closing handler is still named after a main form, not the builder form. The rename check also has a pointless cast. Tidy these up without changing behaviour.

Right now tagliaToolStripMenuItem_Click protects the root node only because the literal "root" matches the key on the root's BuilderTreeNodeValue. If the code that builds the root tag ever uses a different value, cutting the root would go through, and the node would be detached and held in Global.inMemoryNode. I'll compare against Global.rootKey so the guard and the root's creation share one value. I still need to check that whatever creates the root tag uses that same key, or the guard means nothing. In the name-change handler, casting Tag to BuilderTreeNodeValue before the null test does nothing, because casting null gives null. Testing Global.selectedNode.Tag directly reads better. The xmlElement access after it still casts, so a Tag of some other type behaves exactly as it does today.

The closing handler is called MainForm_Closing even though the form is BuilderForm. I'll rename it to BuilderForm_Closing. The designer code subscribes it to this.Closing, so that subscription has to change too, or the build fails. The save prompt logic itself stays the same. For tests: cut on the root is ignored, cut on a child sets Global.inMemory, renaming a node whose Tag is null doesn't throw, and closing with unsaved changes still shows the prompt.